Some of the project migration steps still write enum values that no longer match the current domain enums. A 1PH3 group and its motor get MotorSolution.RigidFlange. The portfolio FC mounting check also compares against FlangeMounting and FootMounting and then stores MotorSolution.Plugin. As a result, migrated projects end up with the wrong motor solution. These migrators need to map to the current enum members so that older projects open with correct values.

Right now this migrator handles a motor or drive system table number that starts with "1PH3" by storing MotorSolution.RigidFlange, first on the group container and then on the motor container. In a later step it checks whether the restored portfolioFcMounting equals PortfolioFcMounting.FlangeMounting or FootMounting, and if so it stores MotorSolution.Plugin. These members no longer fit the domain enums the other migrators use. Sibling migrators now write MotorSolution.ConverterDutyMotor for the 1PH1 path, and they map FC mounting onto MotorMountedSystem and WallMountedSystem. So a 1PH3 migration should store ConverterDutyMotor. The FC mounting check should test MotorMountedSystem or WallMountedSystem, and in that case store DriveSystem.

I'm keeping the existing control flow as it is. The early return when there is no mounting value stays, and group and motor are still written in the same order. Only the enum members change, so the migration semantics stay stable and I'm not redesigning the step. The sibling files change at the same time for the same reason, and I still need to check that nothing else refers to the old members. A test should migrate a 1PH3 project and assert that ConverterDutyMotor is set on both the group and the motor. It should also check that an axis with MotorMountedSystem or WallMountedSystem gets DriveSystem, while any other mounting value leaves MotorSolution untouched.